When a player takes an inside shot from the left side, the game plays the right-side inside-shot animation, so the player looks mirrored or wrong. The left-side inside shot should play its own left animation, as the other left/right shot pairs already do.

The static AnimationDetails entries for shots come in right/left pairs, and each left entry but one points at an "_L" animation name. TirExterieur1_L uses "shoot_ext_L" and TirSousLeCercleGauche uses "shoot_raquette_L". TirInterieur1_L is the exception: it is built with "shoot_int_R", the same name as TirInterieur1_R. That looks like a copy-paste slip, and it explains why the left inside shot replays the right-hand animation. The fix is to change that one string to "shoot_int_L", following the naming of the other left entries, and leave the two numbers (16, 17) alone. I'm assuming the left clip shares its right counterpart's frame data, as the exterior and under-basket pairs do.

Probably nothing else in the code needs to change, but I still need to confirm that a "shoot_int_L" animation asset actually exists and is loaded. Otherwise the lookup would fail at runtime. A test should check that TirInterieur1_L resolves to the left inside-shot animation and is different from TirInterieur1_R.